When a settings folder is passed to SettingsViewModel without a trailing path separator, saved settings do not come back on the next start. The folder should work with or without the trailing separator, so settings save and load reliably whichever form is given.

Right now the constructor stores settingsFolder exactly as given and then immediately loads CompanyConfig, PersonalConfig and LocalConfig from CompanySettingsPath, PersonalSettingsPath and ProgramSettingsPath. Those paths are probably built by appending a file name straight onto SettingsFolder. If so, a folder like "C:\data" gives "C:\datasettings..." instead of a file inside the folder, so saving and reloading miss each other. I could rewrite every path property to use Path.Combine, but normalizing once where the folder enters is smaller and covers every path built from SettingsFolder. I'll use StringHelper.EnsureEndsWith with Path.DirectorySeparatorChar.

Null still has to stay null so the executable-folder fallback keeps working. A folder that already ends in the separator should pass through unchanged. An empty string would become just the separator, and that probably deserves a look. The existing round-trip test should pass the temp dir with the trailing separator trimmed. It should then check that a new instance reads back LocalTheme, BalloonNumber and DwgViewerMode.